In the visit products view model, the code that marks the last visit product of each day is hard to follow because its local variable is called `room`, which has nothing to do with visit products. The name should say what the item is, without changing behaviour.

The grouping loop walks `temp`. When it reaches an item that starts a new date group, if `i > 0` it takes `temp[i - 1]` and sets `IsLast` on it if it is not null, and in either case it sets `IsDate` on the current item. After the loop, if `temp.Count > 0`, it marks `temp[^1]` the same way, because the loop cannot close the final group. Both places hold the item in a local called `room`, which is probably a leftover from similar code elsewhere. It misleads anyone reading the grouping logic.

I'll rename both locals to `lastOfDay`, since that is exactly what the item is. Each variable is scoped to its own block, so reusing the name causes no conflict. I'll leave the null checks, the bounds and the `ToObservableCollection` assignment alone. A rename this small needs no new test, but any existing test on `IsLast` and `IsDate` flags per day should still pass unchanged.